In deathmatch mode the level-complete handler keeps firing every frame once the kill count reaches zero, instead of firing once. Also, starting a mission crashes when no ads manager is present. Completion should happen exactly once, and missions should start without ads available.

Right now Update checks, while build index 2 is active, whether currentLevelKills is at or below zero and currentlevelIndex is not zero. When that holds, it prints "complete", logs "OnLevelCompleteDM" and calls GuiManager.instance.OnLevelCompleteDM. Nothing stops this after the first time, so the completion UI and any rewards run again on every frame. I'll add a onceFlag boolean to the condition and clear it right before the call. It has to start out true and probably needs to be set back to true wherever a level is loaded or reset; I still need to check that. A test should count the "OnLevelCompleteDM" log lines across a completed level and expect exactly one.

MissionLevel calls AdsManager.instance.RequestInterstitial without any check, so it throws when ads aren't set up. I'll wrap that call in a null check on AdsManager.instance. This matches the pattern GuiManager is also moving to around its banner and interstitial calls. SoundManager.instance stays unguarded and is still required, so I'll update the comment to say that.